When building a mesh, the node coordinates, node ids and support entity ids are handed out as lists that stay pinned for the unmanaged library. Writing a value by index, for example setting a node's coordinate or an element's node id, throws NotSupportedException instead of storing the value, so a mesh cannot actually be filled through the builder. Index writes should go straight into the pinned memory that the library reads. The lists should keep their fixed size, so adding or removing items is still refused, and they should also be usable wherever a read-only list is expected.

PinnedArray<T> currently derives from Collection<T> and passes its backing T[] to the base constructor, then pins that same array with a GCHandle. Collection<T> checks whether the wrapped list is read-only before it allows an indexer write, and a T[] seen through IList<T> probably reports IsReadOnly as true. So every indexer set throws before reaching the array. Reads work, which is probably why this stayed hidden until callers began filling coordinates and ids by index. Overriding SetItem would not help, because that check runs before SetItem is called. Copying the values into a List<T> is also wrong, since the whole point is that the pinned array itself is the storage the library sees.

So I'll drop the Collection<T> base and implement IList<T> and IReadOnlyList<T> directly over _array. The constructor allocates the array and pins it itself, and the private array-taking constructor goes away. The indexer and Count go straight to the array. IndexOf uses Array.IndexOf, Contains is built on IndexOf, and CopyTo and the enumerators delegate to the array. IsReadOnly returns false because items can be written. Add, Insert, Remove, RemoveAt and Clear throw NotSupportedException with a message about the fixed size. Clear could arguably zero the array, but that is ambiguous for a fixed-size buffer, so refusing it is clearer. An index out of range now surfaces the array's own exception rather than the one Collection<T> threw. Dispose and the handle logic stay as they are. I still need to look for callers that relied on Collection<T>-only members.

Tests should build a mesh through the builder, setting coordinates, node ids and support entity ids by index, then save it, load it back, and check the values. The exterior mesh build can be checked the same way. A small check that Add throws would pin down the fixed size.